In a parallel block, when the last branch to finish is a group step, the document never leaves approval, because the join after it does not see that step as passed. The join should open and the document should end approved whether or not that step waits for all members.

Right now, once a step has no unapproved and no uncompleted members, the code either calls ContinueToNextElement or, for the last element, approves the document. It then completes the parent activity, and only after that sets the positive status from GetPositiveApprovalStatus and saves. So when the next element is a join, the join checks its incoming branches while this step still has its old status. It stays closed, and the document stays in Approval.

I'll move the status assignment and Save ahead of the routing, so anything the route touches sees the step as passed. For a step with WaitAllBeforeStop, I won't call ContinueToNextElement here. As I read it, the wait-all handling further down decides when the route moves on, and calling it in both places could advance the join twice. I still need to confirm what that later check does with an element that is not last. Completing the parent activity stays where it is. The test should run the two-branch join both ways, with the second branch as a plain step and as a wait-all-members step approved under a parent activity, and assert that the document ends approved only after both branches are done.